On the Windows webview path, asking whether the page can go back or forward almost always answers "no", even when there is history to navigate. The underlying webview answers these queries asynchronously, but our check returns its answer before that reply arrives. As a result, the game's back and forward controls are wrongly disabled, or a back press falls through to closing the view. The queries should reflect the webview's real history state after navigation, and should reset once the webview is closed.

In `WindowWebview`, `WebviewCanGoBack` and the forward counterpart set a local `ret` to false and call `_uniWebView.WebView.CanGoBack(callback)` or `CanGoForward(callback)`, with the callback assigning `ret`. They then return `ret` straight away. The existing comment already admits the result is true only if the callback runs synchronously. On this webview it probably completes later, so callers get false and the late write to the local is lost.

I can't make the synchronous API truly block on the async answer without risking stalls on the main thread. So I'll keep a cached state in two fields, `_canGoBack` and `_canGoForward`. The query methods still fire the async call, but it now updates the fields, and the methods return whatever is cached. That alone would lag by one call. So I also refresh both fields inside the existing `UrlChanged` handler, guarded by `_uniWebView` being non-null, because history can only change when the URL changes. That way the cache is usually current before anyone asks.

Edge cases: a query made right after navigation, before the callbacks land, can still return the previous state. That is accepted. On close, after `Dispose`, both fields must go back to false so a later `CreateWebview` does not inherit stale history. The forward method's condition `_uniWebView && _uniWebView` is redundant but harmless, and I'll leave it. A test should navigate two pages, let the callbacks complete, and assert that can-go-back is true and can-go-forward is false. After going back, forward should become true, and after close both should be false.